The gem limit of 50 is hardcoded in the full-gems popup, and the same is true elsewhere: the pocket-item limit is hardcoded as 50 and the mission count as 29. These should come from one place, so that changing a limit updates every check and every popup message together.

Right now FullGems.SoldItem compares Inventory.GemsCount against a literal 50. It passes 50 and GemsCount minus 50 into the "Gems.Full.Sell" text, so 57 gems shows 50 and 7. ShopSlot repeats the same gem check. The pocket-item checks in FullInventory, UIInventoryScreen, ChestSlot and ShopSlot do the same with their own 50, and MapController uses 29 as the mission count. If a limit is ever tuned, each copy must be found by hand, and a missed one leaves a popup showing a wrong limit or excess.

I'm pointing everything at Inventory.maxGems, Inventory.maxInvItems and AccountState.TotalMissionCount rather than adding local constants per class, because the limit belongs to the inventory, not to each popup. The strict greater-than stays as it is, so holding exactly the limit still closes the popup. Gems and items get separate values, so they can differ later. The comments still say "50"; those probably need a look. A test should check that at the limit plus seven, the label gets the limit and 7, and that at exactly the limit the popup closes.